The autorun form's tests do not yet check how the form reacts to the disc it finds, or that its web buttons open the right pages. Nothing stops a regression where a Galvatix disc label is parsed into the wrong product name, architecture or install button text. Nothing catches a wrong URL for the release notes, contribute or donate pages, or for the site link, after the language is changed with a flag. We want tests that pin these behaviours, so that changes to label parsing or localisation cannot silently break what users see and where they are sent.

The form reads its drives into a private field, allDrives, and from the volume label and file system it fills product_label, arch_label and install_button. A label such as "Galvatix-9-x" on a CDFS disc gives "Galvatix 9 Installer", 64-bit and "Install". A label with the live marker, as in "Galvatix-9-a1-L-E-i", gives "Galvatix 9 Live", 32-bit and "Restart". Other labels fall back to defaults. A bare "Galvatix" gives "Galvatix ? Installer" and x86. A non-CDFS format, or a label without the Galvatix prefix, gives "Galvatix Linux". The buttons and the MDVlink label open web pages whose language follows the flag last clicked. None of this is pinned by a test today.

The difficulty is feeding the form a disc. I do not want to add a seam to production code only for tests, so I set allDrives by reflection before Show. DriveInfo has no public constructor taking a label and format, but the runtime the tests use probably has a non-public one taking those two strings. Its IsReady seems to depend on a directory named after the label existing in the current directory. So the helper creates that directory, builds the DriveInfo through Activator with non-public binding, and shows the form. That is worth stating in a summary comment, because it is not obvious.

Checking what a click opens is harder. On this runtime, starting a URL is probably treated as running a path relative to the current directory. So for each assertion I switch into a fresh GUID-named subdirectory of the test's _directory. There I write an executable script at the URL's path, with "//" collapsed to "/", that touches an "opened" file. Then I click the control and wait for the file. A fresh directory each time keeps an earlier click from satisfying a later check. The URL goes in as the assertion message so a failure says which page was expected. WriteScript, Click, WaitFor and Get probably already exist in the class from the install tests, and I should confirm their signatures.

For the cases, I take one label per branch: live with 32-bit, installer with 64-bit, a label missing version and arch, a non-CDFS format, and a foreign prefix. For the web test I check the release notes URL once. Then I check contribute, donate and the site link under French and again under Chinese, because the Chinese path, zh-cn, differs from the flag name and is the likeliest to break.

Each form is disposed through using, so windows do not pile up. The label directories stay under whatever current directory is active. Because AssertOpens changes Environment.CurrentDirectory, later tests depend on that state. I should check that the class restores the directory or isolates each test.